The balance-by-department queries in this form still ask for the connection by an older, form-specific database target (ZACCOUNT). Other forms name their target in their own ways, such as SERVER1, DB_1 or an OpenType value. These queries should run against the company's own database, the same one the rest of the application uses, so that debit, credit and VAT balances come from one consistent source. The form also still imports the Account and AccountReportManager namespaces, which should go so the file builds cleanly against the current project layout.

Today this form calls Net_Procedur.execute with Net_Define.GetBalancesListByDepart_acccustom up to three times. One call builds the debit dataset, one the credit dataset, and for companyCD "1733" one more builds the VAT dataset. All three pass Net_DB.ZACCOUNT as the database target, followed by Common.VarCARRYFORWARD_YMD, "ALL", the begin and end dates, and ucDepartment1.getResult(). After the debit query, frmCustomerLedger.setDataProcess post-processes the view in place before the sums read it. The target name is the only thing that ties these calls to a particular database.

The need is consistency. Other forms point the same kind of call at SERVER1, DB_1 or Net_DB.OpenType.OpenSvr. Those labels no longer say which database they mean, and in practice they all mean the current company's database. Net_DB.Net_DB_Company is the single target the project is converging on. Leaving ZACCOUNT here would keep one form tied to a name that is probably being retired. If ZACCOUNT is removed or remapped elsewhere, these three calls would quietly query somewhere else or stop compiling.

I could keep ZACCOUNT and make it an alias for the company target. That adds another name to maintain and hides the intent. Replacing it at each call site is more direct. I will change only the target argument and leave the procedure name, carry-forward date, column argument, date range and department filter exactly as they are, so the shape of each query does not change. The "1733" branch needs the same edit as the other two. Otherwise the VAT figures for that company would be read from a different database than the debit and credit figures they are combined with.

The using directives for Account and AccountReportManager also need to go. They appear to refer to namespaces the project no longer provides under those names. I still need to check that nothing left in this file resolves a type only through them, for example frmCustomerLedger or Net_Procedur. If something does, it needs a qualified name or the right namespace import rather than the old one. The same sweep has to reach other forms that use SERVER1, DB_1 or OpenType.OpenSvr so the whole project agrees on one target.

A test should confirm three things. The debit, credit and, for company "1733", VAT queries all resolve to the company database. The returned tables still feed the existing sum logic with the same columns. For any company other than "1733", the VAT dataset stays empty and unused as before. A build check should also confirm that the form compiles without the two removed imports.